When the POS language is set to English, the annual account report window still shows its untranslated text. Its labels should follow the English setting, as other translated screens in the app probably already do, so English-speaking staff can read the report screen.

Right now rptAnnual_Account's Load handler goes straight to building the title. The title depends on ShareValue.select_database_history, which tells staff whether the report reads the history database. Nothing in the handler looks at ShareValue.POS_language, so the form stays in its design-time language whatever the user picked. The same gap exists across many forms, including dept_name, Calculator, the setting_* forms, ManagePathDb and the Order_Bill_dev variants. I'm fixing them all the same way. Each form gets its own EngClass instance and calls a per-form CheckLang_ method when the language is "English". That keeps the switch text in one class and not spread across the forms.

The check has to come before the title logic. Whatever CheckLang_rptAnnual_Account sets, the title code that runs afterwards still writes its own title, so I need to confirm that text is translated too. EngClass also needs a CheckLang_rptAnnual_Account method, which I still have to add or check for. A test should open the form with POS_language set to "English" and to another value, and assert the labels differ only in the English case.